The POCOs `BankkontoPoco.Ba_Id` and `FinanzamtBezirkPoco.flBundesland` are typed as nullable ints, even though every bank account belongs to a bank and every tax district belongs to a federal state. Because of this, callers have to sprinkle `GetValueOrDefault()` everywhere. That quietly turns a missing value into 0, and the lookups then run against a bank or state id that does not exist. Make these two references required, so the model states the real relationship and callers can use the value directly.

Right now the data layer fills `FinanzamtBezirkPoco.flBundesland` and `BankkontoPoco.Ba_Id` through `GetNullableInt32`, in both the full mapper and the template-driven partial mapper for Bankkonto. The poco properties are `Int32?`. Consumers in the BasisStammdaten services then call `GetValueOrDefault()` to feed `GetCacheValue` and `GetAllBank`. A null therefore becomes id 0 without any notice, and the bank or Bundesland lookup probably just comes back empty.

These relations are mandatory in the domain, so I want the types to say so. I could keep the nullable type and add null checks at each call site. That would keep the ambiguity and spread defensive code around. Instead I'll switch the properties to `Int32` and read the columns with `GetInt32` in all three mapping spots. The `GetValueOrDefault()` calls in the Finanzamt and Gemeinde bank-loading paths then go away, and the value is passed directly. The trade-off is that a row that really does hold NULL in `Ba_Id` or `flBundesland` will now fail on read instead of mapping to 0. I still need to check whether the database columns are declared NOT NULL and whether any existing data violates that.

Tests that insert a Bankkonto without `Ba_Id` have to supply one now: the poco-based insert and the raw SQL seed both need a `Ba_Id` value. A test should check that a Bankkonto round-trips with its `Ba_Id` intact through both the full and the template mappers. It should also check that a tax district's `flBundesland` reaches the Bundesland cache lookup unchanged.